Several handlers and methods in the Sniper.UI.Menus code have parameter names that are placeholder or unclear, such as arg1, arg2, arg3, obj, _type, news and _islastBonus. Readers can't tell what each argument means. Please rename them so each one describes its value, and keep all behaviour exactly the same.

In this menu class, ShowWeaponByType takes a parameter named _type. The underscore prefix looks like the field convention used nearby, such as _arsenalPage and _menu, so it reads like a field. HandleItemAmountChanged takes arg1, arg2 and arg3, which say nothing about the ItemData and the two ints. I'll rename _type to category, since the type is WeaponDatas.Category. I'll name the handler's arguments item, oldAmount and newAmount. That matches how I'm renaming the amount handler in the sibling menu file to oldAmount and newAmount there.

Neither body changes meaning. ShowWeaponByType still assigns SelecetedCategory and shows _arsenalScreen. The handler ignores its arguments and just calls UpdateUI. I'll leave the misspelled SelecetedCategory alone, because renaming it would reach into the arsenal page's API. The related renames in the daily-bonus card, the gift collector and the user cell are done file by file in the same way. These are only parameter names, so a compile is the real check. Any call site that passes a named argument such as _islastBonus: still needs a look.